When an actor in a cast list has no photo, every photo after that actor moves up one slot and shows under the wrong person. The web detail view, the portable metadata embedded in the MKV, and the series metadata download all behave this way. The photo list needs to stay aligned with the actor list, so an actor without a photo keeps an empty slot and every later photo stays with its own actor. The web server tests should prove this for a film whose middle actor has no photo.

Actor photos are stored in ActorPhotoRelativePaths as a pipe-separated string next to the comma-separated Actors. The series applier keeps only actors that have both a name and a ProfileUrl before it downloads photos. That drops photoless actors entirely, so the nth path no longer belongs to the nth name. I am changing it to keep every named actor, up to six, and to return an empty string only when none of them has a ProfileUrl. Photoless actors then produce an empty segment, which gives strings like "people/cap.jpg||people/vasaryova.jpg". The portable metadata writer and reader need the same treatment, so attachment numbering follows the cast position (actor-01, actor-03) and restore puts an empty slot back where it was.

On the web side, the detail endpoint's actorPhotos probably needs to pair each photo with its actor by position, skip empty slots, and report the index. The client can then place each photo under the right name without guessing. I prefer this to filtering the names down to those with photos, because the positional index is the only thing that ties a photo to an actor.

In the web server test fixture I give Pelíšky three actors. The first and third get photos and the middle one, Jiří Kodet, has none. I write real image bytes for both person photos so that any existence check passes. The assertion pins the detail response to exactly "0:Bohuslav Čáp" and "2:Emília Vášáryová". That shows the empty slot is skipped and both the index and the name survive, and it covers the Czech diacritics as they go through JSON.